When loading a fee by id under ReadUncommitted, a failure inside the read still ends with a commit attempt on a transaction scope that has already been rolled back. Failed loads should roll back only, so the original exception surfaces instead of a secondary commit error.

The method opens a scope with BeginTransaction(IsolationLevel.ReadUncommitted), runs the ById query inside try, and on exception calls RollBackTransaction(scope) and rethrows. The finally block calls CommitTransaction(scope) unconditionally, and finally runs on the exception path too. So a failed read rolls back and then commits the same scope. Depending on how CommitTransaction behaves on an already rolled-back scope, that probably throws, which would replace the original exception and lose its stack trace.

I keep the existing structure, because the finally is what commits after the return in the try block. I add a local flag that the catch sets before rolling back, and I have finally commit only when that flag is unset. The alternative is to move the commit into the try before returning, but that means restructuring around the return. A test should make the query throw and assert that the original exception propagates and that commit is not called. A second test should check that a successful load still commits once. The sibling ById path probably needs the same look.